The named-pipe server reports failures with bare integers such as 13, 14 or 35 passed to SetError and to the thread logging helpers. Nobody can tell from the call site what a code means or whether it is already taken. Magic values also appear for the pipe buffer size, the invalid-handle check and null pointers written as a cast zero. I want every error site in the server to use the project's named error codes, and these literals replaced with named equivalents. The numbers callers and logs already see must stay the same, and behaviour must not change.

The server's setup, start, stop, send and receive-loop methods all report problems in one of two ways. Some assign `r = r.SetError(n, ...)` with a literal integer. Others log through `ThreadLogEventArgs.Error(n, ex)` or `Fatal(n, ...)`. The codes run from 11 to 46. Which code means which failure is recorded only in the surrounding catch clause or message string, and the same "Request timing." text appears under 15, 16, 30 and 31. Other oddities sit next to these. `CreateNamedPipe` gets 131072 twice for its buffer sizes. The failure check compares the handle against `((IntPtr)(-1)).ToInt32()`. Null handles and pointers are spelled `(IntPtr)0` throughout. `WriteFile` receives `(uint)lengthToWrite` even though the result is compared directly against `numBytesWritten`.

I will switch every literal to a member of the `ErrorCode` enum. Each member name keeps the old number at the front and the failure kind at the end, for example `Server_14_04_InvalidParameter` and `Server_35_15_WriteFile`. A reader can then map old log entries to new names without a table. The middle segment, 04, 15 or 11, comes from the enum's own naming. What it classifies is unclear to me from the call sites, so I copy it as defined rather than infer it. The receive-loop codes 41 to 46 have no middle segment, and I keep them that way. The enum and its members are not part of this file. I still need to check that they exist and that each value equals the integer it replaces. If `Server_38_11_ArgumentNullException` were not 38, callers matching on codes would break silently. I also need to check that `SetError` and the `ThreadLogEventArgs` factories accept the enum type, or that an overload or conversion covers it.

For the named-pipe constants, I use `SIZE_NAMEDPIPEBUF` for both buffer sizes and `INVALID_HANDLE_VALUE` for the handle check. Neither is declared in the parts I am touching, so I have to confirm each one exists in the class with the right value and type. `SIZE_NAMEDPIPEBUF` must be 131072 and must fit the `uint` parameter. `INVALID_HANDLE_VALUE` must be an `int` equal to -1, because it is compared against `this.handle.ToInt32()`. An `IntPtr` or `uint` version would either fail to compile or change the comparison. I considered comparing `IntPtr` values directly instead of going through `ToInt32`. I leave that alone because it is a behavioural change on 64-bit processes and outside this cleanup.

Replacing `(IntPtr)0` with `IntPtr.Zero` is purely cosmetic. It covers the `CreateEvent` calls, the zero-length `WriteFile` probe, the `overlapPtr` and `buf` initialisers, and the null buffer for `PeekNamedPipe`. For `PeekNamedPipe` I drop the throwaway `pi_ptr` local and pass `IntPtr.Zero` inline. Removing the `(uint)` cast in `Send` assumes `lengthToWrite` is already `uint`, which the comparison with `numBytesWritten` suggests. I should confirm that type and the `WriteFile` P/Invoke signature before relying on it.

Everything else stays as it is: control flow, catch ordering, message strings (including the existing "namaed" typo), and handle and memory cleanup. The change is only worth making if it is invisible at runtime, so I am not fixing anything else along the way.

For tests, the thing to pin down is that each reachable failure still produces its historical numeric code. A null pipe name should give 14. Creating on an already valid instance should give 15. Sending with a null response should give 37. Sending before the receive thread starts should give 30. Creating a server and sending through a real pipe should show the buffer-size and handle changes have no effect. A small compile-time or reflection check that each `Server_NN_...` member's value equals NN would guard the enum itself.